When two backup sessions are created within the same second, they get the same id. They then share one folder and one manifest, so the later session can overwrite or mix with the earlier backup. Each session should get its own folder and id, so that no backup is lost.

Right now `BackupManager.Create` sets `Id` to `DateTime.Now.ToString("yyyyMMdd_HHmmss")`. The comment already admits that two sessions created in the same second share a folder and manifest. A repair that creates a session right after another one, within the same second, would therefore write into the older one's folder. The current test works around this by spinning until the clock moves to the next second. I'd rather fix the cause. So I take the timestamp once and, while a folder of that name already exists under `AppPaths.Backups`, append "_2", "_3" and so on. A GUID or a finer clock resolution would also work, but that would break the readable, sortable id format. The suffix keeps ids starting with the timestamp.

One caveat: the check only sees folders that exist on disk. That probably depends on whether creating the session makes its folder right away, which needs a look. Two concurrent creates could still race. The test should drop the SpinWait and create two sessions back to back. It should assert the ids differ, that the older session's entry still loads intact, and that listing still puts the newer session first.